Several local variables in the PDF parsing code have names that describe something other than what they hold, which makes the cross-reference and page-tree logic hard to follow and easy to break. In the xref reader, a running byte position of each subsection is called a trailer offset. In the page enumeration, the Pages node is called a page. In the image-key scan, object numbers are called tags. Give these variables names that match their contents, with no change in behaviour.

The xref reader starts at firstXRefOffset, skips the "xref" keyword and then loops over subsections. For each one it reads first and count, skips whitespace, and adds the local index to trailerOffset. That gives the absolute position where the subsection's 20-byte entries begin, and that position goes into the XRef record. It then computes trailerIndex as that position plus 20 times count and looks for "trailer" there. If the keyword is not found, the running offset is set to trailerIndex and the loop handles the next subsection. So the variable is the start of a subsection, not of the trailer, and the real trailer position already has its own name, trailerIndex. I will rename it to subsectionOffset and leave the arithmetic and the IsKey check untouched.

In the page-list routine, the object read with pagesGenerationNumber is the Pages dictionary whose "Kids" are walked, and each child is then sorted by its "Type". Calling that object "page" reads like a single leaf page, so pagesObject fits better. In the ImK scan, ReadDicoRefs returns object numbers, and the first one is compared with ObjectCount - 1 to stop the loop. "tags" says nothing about that, so objectNumbers is clearer. The matching rename in the JalviNor text-extraction code, where a value divided by 2.54 holds inches rather than millimetres, follows the same idea.

All of these variables are local, so nothing outside their methods needs to change. Existing tests should be enough: parsing a PDF with several xref subsections, a nested page tree and ImK keys must produce the same XRef entries, page numbers and key list as before the rename.